Indexing the virtual device collections on a node, such as `n.VirtualDevices[(byte)0]` and `n.VirtualDevices[vdID]`, is wrapped in explicit `(VirtualDevice)` casts. These casts are redundant noise that hides the real types and makes the lookups harder to read. The code should read cleanly, with the same lookup behaviour.

Where the code resolves an object and its state variable from a node, it indexes `n.VirtualDevices` and then casts the result to `VirtualDevice` before reading `Objects`. It does this once with index `(byte)0` and once with `vdID`, the latter after an object address is assembled from parts. The cast seems to date from when the collection probably returned a weaker type. Related code is dropping the same kind of casts elsewhere, for example `as Node` on `GetNodeByKey` and `(ILinqXml)` on the template. That suggests these accessors now return the concrete type, so the cast adds nothing.

I drop the cast and read `Objects` straight off the indexer. I still need to confirm that the `VirtualDevices` indexer really returns `VirtualDevice`, or the compile breaks. I also need to check that no overload or implicit conversion changes which `Objects` resolves. The runtime lookup behaviour, including a missing key, stays exactly as before. A build plus the existing resolution path for `ObjName` and `sv` is the check that matters.